The map marker code refers to the enum of marker kinds by an unreadable single-character name, 챎. It appears in the header comment, in every constructor, in the Kind accessor, setter and backing field, and in GetLayer. This makes MapMarker hard to read, search and discuss. The kinds should be referred to by a clear, descriptive enum name in MapMarker, with its comments updated to match. Marker behaviour must not change: constructors, kind storage and layer lookup should work exactly as they do now. Code that refers to marker kinds elsewhere needs to stay consistent.

MapMarker holds a kind, map id, item key, entity, location, icon bytes and the active and pinned flags. Its type for the kind is an enum named 챎. Four constructors take that type as their first argument, and Kind, SetKind and the private kind field are all typed as it. GetLayer calls typeof(챎), finds the member named by Kind's ToString and reads its LayerAttribute. The header comment and the comment inside GetLayer also name 챎. It is unclear why the enum has that name. It tells a reader nothing, and it is awkward to type or grep.

The fix is a straight rename to EntityKind everywhere in this class. That covers the constructor parameters, the accessor and setter, the field, the typeof in GetLayer and both comments. I'm not changing any logic. GetLayer keeps its reflection lookup and its indexing of [0]. The existing comment already warns that an undeclared value throws there and that reflection runs on every call. Caching or guarding that would be a separate change, so I leave it alone. Because GetLayer looks up by member name, a rename of the enum type alone doesn't affect the lookup. The member names matter, and those are being renamed in the same sweep too, so the LayerAttribute placements must move with them.

Other places need the same treatment. The marker image table in the map window is one, and it moves to names like EntityKind.Chest and EntityKind.Door. The LayerAttribute header comment is another. The controller that stores marker dictionaries also needs it, since it now refers to MapMarker by that name. I still need to check the rest of the project for leftover uses of the old identifier. A test should build markers with each constructor and check that Kind returns the value passed in. For every declared EntityKind member, GetLayer should return the layer its attribute specifies. That pins down that no attribute was lost or moved to the wrong member during the rename.